The game-scene singleton and its poker model singleton are being renamed from the old "Sellalia" names to the product's Kpoker naming. The socket controller still reaches the game view and model through the old names, so it stops compiling once the rename lands elsewhere. The game scene is also set up by class name, so a leftover old name would leave it without its controller. The socket controller should use the new names, and its disconnect handling in the game scene must behave exactly as before: the loading spinner, the "503" error popup and the return to the intro login view.

In this controller the old names are used in three places. The first is the else branch near the top. It turns the spinner off on the current game channel's `CommonUiLoading`. Then it raises a "503" popup through `CommonUiPopup`, whose callback sets `Global.global.targetIntroView` to `LobbyMenu.Login` and loads "IntroScene". The second is a callback path. It returns early outside "GameScene", and also returns when the popup's `mlKey` is "GC-notice-another". Otherwise it clears `isGetStartFirstTableState` on the model, stops the spinner and raises the same "503" popup, which also sets `isFromGC`. The third is `callback_unjoined`, which clears that flag only in "GameScene". All three use the old names: the first two go through `Sellalia.sellalia.gView[...gameChannel]`, and the last two go through `PokerModel.sellaliaModel`.

These names have to change because the rename is project-wide. The scene list builds "GameScene" from an object whose component is named "Kpoker" and looks that type up by name in the assembly. If the class stayed under its old name, the lookup would only log a warning and the game scene would have no controller. `Global`, `GameButton` and `sliderController` are moving to `Kpoker.kpoker` at the same time. This file has to follow, or the build breaks.

I could keep a thin forwarding `Sellalia` class or a static alias so that callers compile unchanged. I would rather rename the references directly. A second name for the same singleton invites drift, and the scene setup only knows the new name anyway. The model field is renamed in step, to `kpokerModel`, so the two stay consistent.

The edits are purely mechanical. Every condition and every call stays in the same order: the "GameScene" guard, the "GC-notice-another" early return, the flag reset before the popup, and the popup callbacks with their `isFromGC` and `targetIntroView` settings. Other files still need a project-wide search for any remaining `Sellalia` or `sellaliaModel` references, including ones outside the files I already know about. A test should first confirm that the project compiles with no old names left. In the game scene, a socket drop should stop the spinner, reset `isGetStartFirstTableState` and show the 503 popup, whose callback loads the intro scene at the login view. That popup should be suppressed when the "GC-notice-another" notice is already up. `callback_unjoined` should reset the flag only in the game scene. The game scene should also come up with its controller attached, with no "no class" warning.